Reading an array from a SpanBuffer with the array-read extensions (ReadInt32Array and the others) returns the right values but leaves the read position where it was. The next read then sees the array's bytes again instead of what follows. After an array read, the buffer should sit just past the array, the way the scalar reads leave it.

Today every array extension in SpanBufferExtensions takes `this SpanBuffer myself` by value. SpanBuffer is probably a struct, since its position lives in the copy. The ReadArray helper and the lambda's captured `myself` advance only that copy, so the caller's buffer never moves. The fix is to take `this ref SpanBuffer`, pass `ref myself` into ReadArray, and have the callback receive the buffer as a parameter. A lambda cannot capture a ref parameter, so the helper has to hand the ref through itself. Probably the helper's delegate type needs a matching signature that takes the buffer by ref, which I still need to check.

All the typed variants (bool, Int8 through Int64, the UInt ones) need the same change, including ReadUInt8Array, which calls `myself.Read` directly. Callers on readonly fields or rvalues may stop compiling and need a look. My test writes three ints, reads an array of two, then checks that the next scalar read returns 3.